In GetDeposit, the day parsed from the id is held in a variable called intId. That name says "integer id", but the variable holds a DateTime, so readers of the day-window logic are misled. Give it a name that reflects its meaning. Behaviour should not change.

GetDeposit starts a local at DateTime.Today and then overwrites it through DateTime.TryParse on the string id. If parsing fails it returns null. Otherwise it builds pocetakDana from the year, month and day, and sets krajDana one day later. The only problem is the name intId. It looks left over from an integer-key lookup, and it hides that this is a calendar day. The code around it already uses Croatian names (pocetakDana, krajDana), so I'll call it dan rather than something English like day, to keep one naming style.

This is a pure rename inside the method. The signature, the TryParse fallback, and the half-open midnight-to-midnight window all stay the same. The same kind of cleanup is happening elsewhere, for example the cryptic names in GetRadniStaz. No test should change. Existing tests for an unparsable id returning null, and for the day-window bounds, should still pass unchanged.